The packet body size of 8 bytes is written as a bare literal in several places: the error buffer returned on a failed read, and the log-download loop's step, block index and copy length. If these drift out of step with the packet definition, downloads break silently. The block size should come from one authoritative place, and behaviour should stay the same.

Today the read path builds an 8-byte error_packet with its first byte set to 0xFF. The log download walks i from 0 to length in steps of 8, sets DestAddr to i / 8, and copies the lesser of 8 and the remaining length from p.Body into received_data. Each of these 8s really means the packet body length. If Packet's body size ever changed, or someone edited one site but not the others, block indexing and copy sizes would disagree and data would be misplaced or Array.Copy would throw. I want all four uses to refer to Packet.BodyLength so the relationship is explicit. Packet.BodyLength may not exist yet, so I need to check Packet and probably add it there with a value of 8, and ideally size Body from it too.

Behaviour must not change. For length 20 the loop still asks for blocks 0, 1 and 2 and copies 8, 8 and 4 bytes. Length 0 still performs no I/O. A test should pin these cases, and also that the error buffer's length equals Packet.BodyLength with 0xFF in its first byte.